The payroll salary-step business class still calls the framework's older API: it reads system variables through `GetSystemVars` and loads its lookup tables through `TableManager.GetTable`. The framework is moving to renamed system-variable and table-loading calls across the business modules. This class should compile and behave against the new API, with the same isolation-level choice and the same salary-step and employee-group data loaded as before.

This class touches the framework in two places. In the save path it opens the connection and reads the `IsolationLevel` system variable through `SystemVars.GetSystemVars`, converted to a boolean. When that is true it begins the transaction as read-uncommitted, and otherwise the connection's default level applies. In the lookup loading it calls `TableManager.GetTable` with a dataset, a table name, a localized-string table name and a filter. It loads `pr_salary_step` with `str_pr_salary_step`, using `GetOrganizationFilter()` when `IsMultiOrganization` is set and "1=1" otherwise. It always loads `hr_group_employee` with `str_hrm_group_employee` and "1=1". The framework is renaming these members, so both call sites need to follow.

The system-variable read becomes `GetSystemVar` with the same key. The table loads become `LoadLocalizedTable`, which fits because each call passes a dataset, a table name and two more strings, the shape other modules map to that name. Other modules map overloads to different new names, for example `LoadTableByFilter`, `LoadOrganizationTable` and `LoadTableByCommand`, so I match by the shape of the call rather than renaming blindly. The arguments, the multi-organization branch and the unfiltered employee-group load stay exactly as they are. A test should check two things. First, that the isolation flag still selects read-uncommitted. Second, that both tables are loaded with the right filter in single- and multi-organization mode.